The minimap visibility script hard-codes layer 11 when it tells physics to ignore collisions with layer 12, so nobody reading it can tell what layer 11 is, and it breaks silently if the layers are renumbered. It also has an unused local variable and a needless temporary. Layer numbers should be named, and the leftovers tidied, without changing behaviour.

In its setup, ShowOnMinimap builds m_LayerMask from "OnlyMinimap" and calls Physics.IgnoreLayerCollision for layers 0 and 12, then for 11 and 12. Layer 11 is the information-object layer, and there is already a named constant for it in Data.GameLayers.InformationObjectLayer. So I'll pass that constant and leave 0 and 12 as they are. I'm not naming every layer number in this pass. The same cleanup is going on elsewhere: PlayerController and InteractablePickup swap 13 and 18 for InteractableItem.InteractableLayer and ItemInHand. I should check that InformationObjectLayer really equals 11, so the ignore pair doesn't change.

In Update, `v1` is computed from the camera and transform positions but never read, so it goes. Only targetToCamera, measured from m_ActualTarget, feeds the debug ray. In CheckIfGOSeen, the `result` temporary only exists to be returned, so I'll return the expression directly. The test is unchanged: z > 0 with x and y strictly inside 0 to 1. It still assigns m_ActualTargetViewPoint first, which other code may read. A check should confirm that minimap visibility and the collision-ignore behaviour stay as they are.